The `TypeInfos` overrides in the SkyrimSE implementation wrappers refer to `Main.GameInfo` without qualification. Inside `NetScriptFramework.SkyrimSE.Implementations`, that name can bind to some other `Main`, which either breaks the build or picks the wrong type. Every wrapper should reliably reach the framework's own `Main.GameInfo`, so that type-instance lookups keep working.

Each wrapper, such as impl_1cbb_hkpMotorAction, has a `TypeInfos` property that returns `Main.GameInfo.GetTypeInstanceInfos(id)` with its own id (7355 here, 15747 and 3678 elsewhere). The short name `Main` is resolved from the innermost namespace outward. That means any `Main` type or namespace declared nearer, probably somewhere under `NetScriptFramework.SkyrimSE`, hides `NetScriptFramework.Main`. That shadowing is the likely cause. Adding a using-alias in each file would also work, but writing `NetScriptFramework.Main.GameInfo` inline is a one-line change per file. It also stays correct no matter what the file's usings are, which matters across this many near-identical generated wrappers.

The numeric ids and the surrounding `Cast<T>` code stay exactly as they are. Only name binding changes. I still need to look for any `Main.` reference I might have missed, including files beyond the ones I have checked. A `NetScriptFramework` name nested closer could in principle shadow this one too, so `global::` may be worth considering. A test should compile the Implementations namespace and check that `TypeInfos` on hkpMotorAction returns the entries for id 7355.